CT and other DICOM series whose Rescale Slope or Rescale Intercept is not a whole number (a slope of 0.5, for example) load with wrong Hounsfield values today. The loader treats both values as integers, so such series are rescaled incorrectly or silently fall back to other sources and defaults. This matters because the rendered patient mesh and every later threshold depend on correct HU values. Fractional slopes and intercepts should be honoured wherever they come from: the per-frame group, the shared group, or the top-level tag. Integer-valued series should keep their current results.

Both loaders in this file keep `rescaleIntercept` and `rescaleSlope` as `int`. They fill them through a three-level lookup. First comes the per-frame functional group's pixel value transformation item, then the shared functional group's, then the top-level tag. Last come the defaults of 0 and 1. Every level reads with `Get<int>`. The comment on the slope chain already admits that a fractional slope cannot be represented. Rescale Slope and Intercept are decimal strings in DICOM, and scanners do write values like 0.5 or 2.5.

The problem likely goes beyond rounding. Asking the dataset for an `int` from a string such as "0.5" probably throws rather than truncates. A throw at the per-frame level sends the code to the shared level. A throw there sends it to the top-level tag, and it may throw again. In the second loader the fallback also logs a warning saying the value is missing from both functional groups, which would be misleading when the value is present but fractional. So the fix is to read the values as real numbers at every level, not to patch one level.

I am switching both variables to `double` and every `Get<int>` in the chains to `Get<double>`. That covers both the intercept and slope chains, in both loaders. I considered reading as `float` or `decimal`. `double` matches the decimal-string nature of the tags and keeps precision for intercepts like -1024. It also makes the arithmetic where the values are applied to raw pixels straightforward. Another option is to keep `int` and round the parsed value. That would still give the wrong answer for a 0.5 slope, so it fixes nothing.

There is a third block further down that only probes the same tags and throws away the result. It exists to emit the warnings. It has to move to `Get<double>` as well. Otherwise a fractional value makes it fall through and warn even though the real read succeeds. The defaults of 0 and 1 stay as they are and convert to double without change.

Where the values are applied, the expression now becomes double arithmetic. Storing the result into the pixel array needs a cast, and the cast truncates toward zero. I still need to look at each use site to make sure it compiles and that the intended rounding is what we get. The other reader in the Dicom namespace reads the same tags with `GetSingleValue<int>` into `bitAllocationOffset` and `rescaleSlope`. It needs the same treatment so both paths agree. In the test helper, the `Slice` slope parameter must become `double` so a fractional slope can be written.

A test should write a small series with a slope of 0.5 and load it through the folder and DICOMDIR path. It should then assert each sampled voxel equals the short-cast of 0.5 times the raw value minus 1024. That pins down both that the fraction is honoured and how the result is truncated. The existing integer-slope tests should keep passing unchanged, which shows whole-number series are unaffected. A case that places the fractional slope only in the shared or per-frame functional group would also be worth having. It would confirm that the fallback chain no longer skips past a valid value.